Texts in the report designer do not come from the server's text pool. GetTextFromBW returns the caller's default text, or a small hard-coded English table, or the bare id, so labels ignore the designer texts kept on the server and the language set up for them. The designer should show the server's texts in the configured language, and fall back sensibly when the server has none.

Today GetTextFromBW never asks the server. With a default it takes that default and replaces &1 to &4 with the parameters. Without one it looks the id up in mTexts, a private table of about ten English strings ("Insert Row", "Merge Cells", "Fit Width to Page" and so on). If the id is not there it returns the id itself. So any translation or change kept in the designer's texts on the server never reaches the UI, and that table would have to grow by hand. I want to route every call through com.sap.bi.et.Communication.BExTextPool.BWTextReport with the "RDTEXTS" pool, the id, a fallback and the four parameters. The fallback is the caller's default, or the id when there is none. Substituting &1 to &4 then becomes the pool's job, so I drop the local Replace chain. I also drop mTexts, since the pool covers those ids. One thing to check is whether BWTextReport still substitutes the parameters when it falls back to the default. Callers must not lose "&1" handling.

A test should open a real dialog and read a label whose text comes through this path. The page-setup test can grab lblTop's text while the timer fills in the form, and assert that it reads "Top" in the test session's language. That confirms the lookup works end to end without breaking the existing landscape and size assertions.